The HUD zoom button does not zoom the gun view. Pressing it should step in four times, each step narrowing the FPS camera's view and slowing the camera turn. The fifth press should zoom back out. Whenever the zoom is cleared, including by firing, the normal view should return.

Today GunHanddle only picks the gun and handles shooting: it looks up the FPS camera under child 0/0 on every shot, and nothing ever changes that camera's fieldOfView. Gun needs a zoom() that cycles its Zooming and IndexZoom state: off to step 0, then up to step 3, then off again. GunHanddle needs a Zoom() entry point for the HUD button. GunHanddle caches the camera and its starting field of view in Start, keeps a four-entry zoomFieldOfView table (40, 30, 20, 10), and reuses the cached camera in Shoot.

I apply the view in Update from the gun's state instead of setting it inside zoom(). GameManager probably also clears the zoom, apparently when firing, so setting the view each frame restores it without a hook at every place that clears the zoom. IndexZoom stays between 0 and 3, so the table index stays in range. The slower turn, where the GunViewCamera's MoveAround rotationSpeed drops to 4.5 while zoomed and returns to 6.5, probably lives elsewhere and still needs a look. The test should check four steps with a strictly shrinking view and matching indices, the speed of 4.5 at step 3, and the fifth press restoring index 0, speed 6.5 and the original view. It should also check that zooming, firing three times and waiting a frame brings the original view back.